The ETABS export and clean-up code tells the API which item type each call targets (object, group or selection). It does this through a shared StructObj member called PointName. Elsewhere the same role is filled by members named dwr and mReplace. None of these names says what the value means, and PointName reads as if it held a joint name. This makes the delete, special-point and restraint calls easy to misread or get wrong. Every such call should use one clearly named item-type value, with behaviour kept as it is.

In this file, the routine that syncs "GG"-prefixed objects with the database makes many ETABS API calls. Each one that takes an item-type argument passes StructObj.PointName as that final argument. These calls include PointObj.SetSpecialPoint when a node is queued into Opts.NodesToAdd, and FrameObj.Delete and LinkObj.Delete for GG elements that have no matching database beam. They also include AreaObj.Delete when DatabaseIDs.SAPAreas[iGG] is null, CableObj.Delete, SolidObj.Delete, and later PointObj.SetRestraint when a restraint has at least one fixed DOF. In the CSi API that last parameter selects whether the name means the object itself, a group, or the current selection. So the value is an item-type selector, not a point name.

The cause of the confusion is naming. The same concept is spelled three ways across the code: PointName here, StructObj.dwr in the area export, and StructObj.mReplace in the point coordinate-scaling code. A reader of FrameObj.Delete(name, StructObj.PointName) could reasonably think a joint name is being passed. A name like mReplace suggests some replace mode. This fits the wider tidy-up of StructObj members going on next to it: dwh becomes mID, dwj becomes mName, tiu becomes Model. I want one member, mItemTypeObjects, that says plainly it means "act on the named object", and I want every call site to use it.

I could leave PointName in place and only rename the other two to match it. That would just spread the misleading name further. I could also write the API enum value inline at each call. That scatters a magic value over dozens of calls and loses the one place where the choice is made. A single well-named shared member keeps the decision in one place and lets the call sites read correctly.

The real risk is behaviour. Renaming only makes sense if PointName, dwr and mReplace all hold the same item-type value today. I still need to check their declarations before I fold them together. If any of them held the group or selection value, then Delete would be acting on a group named like the element. Switching that one to "objects" would quietly change what gets deleted. I expect they all mean objects, because every call here passes a single element name. The bugs a mismatch would cause are exactly what this rename should make visible.

This file is only one of several call sites. The area export's SetProperty, SetOpening, SetLocalAxesAdvanced and SetOffsets calls, and the SetMergeNumber calls around ChangeCoordinates_1, need the same switch. Any other file that references the old members needs it too. If I remove the old members outright, the compiler will list any use I miss. If something outside the project depends on them, I may need to keep them briefly as aliases.

For tests, the sync should pin down a few behaviours. A GG frame or link with no database beam is deleted by its own name, and a matched one is only flagged Delete. A GG area with no SAPAreas entry is removed, and only that area. Cable and solid GG objects are deleted individually. A node added through NodesToAdd is marked special. SetRestraint applies the expected DOF array to the named point only. Each of these should report the same API return codes as before the rename.